When the bounding box of the input is flat along one axis (one extent of `full` under 1e-12), the code falls back to `Custom.CreatePlanar`. `CreatePlanar` now has to be told explicitly how to behave for this caller, so the degenerate case should pass the option that fits it. The face and edge point-test helpers are also open to derived classes when they are meant for this class only.

When any component of `full` is below 1e-12 in absolute value, the box construction cannot work, and the method returns `Custom.CreatePlanar(bmin, bmax, pln, scale)`. `CreatePlanar` probably has a new boolean parameter in its current form. Its exact meaning still needs a check at its definition. This call site is the flat case, where the result stands in for the box, so I pass `true` here rather than rely on a default. I don't want a silent default to decide the behaviour of the degenerate path. I also need to look for other callers of `CreatePlanar` and decide which value each of them needs. A test should build input with one zero extent, which goes through this branch. It should then check the planar result against `pln` and the `bmin`/`bmax` bounds.

`isPointOnFace`, both `isPointOnEdge` overloads and `projectToFacePlane` are `static protected`. They are internal helpers. Each one fits a plane to a face mesh through `ConvertToMesh`, or projects onto an edge, and they are not part of any contract with subclasses. I am narrowing all four to `static private`. Before I do, I need to confirm that no derived class calls them, because a call from a subclass would then stop compiling. The overload that has no `out` parameter delegates to the one with `out`, and both stay in this class, so that call still works. This change in visibility does not change any behaviour.